With a subtotal that has cents, a full discount can come out larger than the subtotal and push the checkout total below zero. A fixed discount of 10.6 on a 10.6 basket, or 100% of 10.6, is deducted as 11. The deducted amount should still be rounded to a whole number where possible, but it must never exceed the subtotal.

In ComputeDiscount, the fixed-amount path clamps the amount to between zero and the subtotal and only then rounds it. So 10.6 on a subtotal of 10.6 stays 10.6 after the clamp, rounds up to 11, and overshoots the subtotal. The percent path has the same flaw: it clamps the percent to 0–100, multiplies, and rounds. 100% of 10.6 rounds to 11 and nothing caps it. In both cases the rounding step is what breaks the bound, so the cap has to be applied after rounding.

For the fixed path I swap the order: round first, then clamp to zero and the subtotal. A negative input like -4 still ends at zero. The derived percent is computed from the final amount, so 10.6 off 10.6 reports 100. For the percent path I take the minimum of the rounded amount and the subtotal, and return the parsed percent unchanged. The existing cases should keep their values: 50 for 15% of 333, 25 for 24.6 off 200, and zero for bad text. I'll reword the class summary and the inline comments to match. The tests should pin the amount at 10.6 for both a fixed 10.6 and "100" on a 10.6 subtotal.